The local function that shows the replacement entity in the presentation code is called Foo. The name says nothing about what it does, which makes the hide-then-show handoff and its handler bookkeeping hard to follow. It should have a name that describes its role, with no change in behavior.

The method keeps a local function, Foo, that sets current to co and then, if previous is set, unsubscribes itself from previous.OnEndHide. When there is a previous entity, Foo is stored in showNext and subscribed to OnEndHide before previous.Hide() is called. Otherwise it runs straight away. The comments explain why the handler is attached before Hide and why it removes itself afterwards. The name Foo works against those comments, and a ReSharper InconsistentNaming suppression sits on top of it. I am renaming it ShowReplacement, because that is exactly what it does.

Each reference has to change together: the showNext assignment, the += subscription, the direct call, the declaration, and the -= inside the function body. If any one is missed, that reference still names Foo, which no longer exists, so the code does not compile. The rename touches only this local scope, so the suppression comment can stay as it is. No behavior changes. Existing tests for replace and clear sequencing should still pass untouched, and I don't need a new test.